A move in battle should take time in proportion to the distance the creature really travels on the ground: the world-space X/Z distance from where it stands to the target tile. Today that timing is not pinned to world positions. That matters because animation, timing and the next action all depend on it.

MoveAction's duration should come from the world XZ distance between the creature's game object and the target, scaled by move speed, plus a fixed overhead. I expect the current calculation probably uses something else, such as the grid coordinates or a distance that includes height. Basing it on world XZ ties the timing to what the player sees, and it ignores any vertical offset of the model. I still need to check how MoveAction reads positions and where the speed value comes from. That part of the fix lives outside this test file.

The test starts a battle and builds the battle scene from battleField.Creatures, so the creatures have real world transforms. It moves NPC 1, Bob, who stands at world (0, 0, 5), to tile (0, 2). That is 3 units, so I expect 3 * 1000 / 6 + 500 = 1000 ms from GetActionTime. Building the scene overwrites the active player's CreatureGameObject. The test therefore saves that object first and restores it in a finally block, then destroys the scene objects and ends the battle so later tests start clean.